The sale views' code-behind uses local names that say nothing about their purpose. In the instalment handlers, the instalment tapped last sits in a property called oRCPARC, which is just the model type name in odd casing. The client's last purchase for a product is held in a variable called nvendi20. Sibling views have the same problem, with names like VIEW_GRADE_PRODUTOS_TEMP, ultimoVenda, Sinc and misspellings such as pedenteContraSenha. These names make the date-change and last-purchase logic harder to follow and review. I want descriptive Portuguese names that say what each value holds, with behaviour left exactly as it is.

In this view, Handle_OrcParcTappedAsync stores the tapped item in a property named oRCPARC. It returns early when vm.AlterarDataVencimentoParcelas is false. Otherwise it loads the stored item's VENCIMENTO into dpDataVencimento and focuses the picker. The date handler then uses that property's Id to find the matching entry in vm.venda.ORCPARC with First and writes the picked date into it. When the first instalment is more than 40 days out, or an instalment falls before the previous one, the handler shows an alert. It then writes the property's VENCIMENTO back into the list entry, re-sorts by PARCELA, and saves by deleting and reinserting every instalment. Further down, when CODCLIENTE is not 0, the result of NVENDI2Rep().FindOneCodigoCliente goes into nvendi20 and fills LabelUltimaCompra.

Nothing here is broken. The problem is that oRCPARC differs from the model type SoldeTo.Models.ORCPARC only by the case of its first letter, so every line that reads it looks like it touches the type or the list. It does not read as "the instalment the user picked". nvendi20 reads like a table name with a stray digit. I'm renaming the property to ParcelaSelecionada and the variable to ultimaCompra. These match the existing Portuguese vocabulary around them: FrameUltimaCompra and LabelUltimaCompra already use "última compra". The same cleanup is happening across the sibling views, and there the last-purchase variable also becomes ultimaCompra. That keeps one name for one concept across screens.

I'm doing this as a plain rename, not by restructuring the handlers. I could pass the tapped instalment through a closure, or look it up from the picker's context instead of keeping a property, but that would change how the two handlers talk to each other. It would also make a pure-naming change harder to review. Keeping the property and its set/get shape means every reference maps one to one. The comment above the property already describes its role, so the new name simply agrees with that comment.

Edge cases are whatever they were before, because no expression changes. First still throws if no entry has the stored Id. The early return on AlterarDataVencimentoParcelas still applies. The client-code-0 skip and the N2 and dd/MM/yyyy formats in the label stay as they are. The restore step still copies VENCIMENTO from the stored tapped object. Whether that object is the same instance as the list entry, and so already carries the new date, is worth a separate look. I'm not touching that logic in a rename.

I have to update every reference: the declaration, the assignment in the tap handler, the picker initialisation, the First lookup, and both restore branches in the validation loop. I also need to check that no XAML binding or other partial class refers to oRCPARC by name. It is a non-public code-behind property, so probably nothing does, but a missed string binding would fail silently at runtime rather than at compile time. The sibling views get the same treatment in their own files, and their references must be complete too.

Verification is mostly about the build: all old names must be gone and everything must compile. Behaviour should then be checked by hand or with a UI test. Tapping an instalment should open the picker on its current due date. Picking a valid date should save it. Picking a first date past the 40-day limit, or a date earlier than the previous instalment, should show the same alert text and leave the same stored result as before. Selecting a product for a client with a prior purchase should show the "Último pedido" label unchanged.